Several names in the game's GUI class say something other than what they hold, and that makes the code hard to follow. The timestamp taken when the ragdoll crashes is called a start time. The three rectangles for the dollar popup are numbered and do not say which is the fixed origin, which one moves and which is the target. On the results dialog, the label that shows the leaderboard's top score is named as if it were the player's own best. Rename these so that each name matches its meaning. The game should behave exactly as it does today.

This is a rename-only cleanup. The crash handler stores `Time.time` in `StartTime` the first time `CrashTimeNoted` is false, and the end-of-run check later compares `Time.time - StartTime` against 10. Nothing starts at that moment, though. It marks the crash. A reader who sees "StartTime" next to a ten-second timeout could easily assume it measures the whole run. `CrashTime` matches the flag beside it, `CrashTimeNoted`, so the two read as a pair.

The three dollar rectangles are the worst of it. `DollarRect` is built once and, as the existing comment says, is never tweened. It only serves as the reset source in `DollarsAnimFinished`. `DollarRect2` is the one drawn with `GUI.Label`, moved and faded by LeanTween. `DollarRect3` is only read for its x and y as the move target. Numbered suffixes hide all of that. `DollarStartRect`, `DollarPopupRect` and `DollarEndRect` describe each one's role. I'm keeping the `LTRect` type and the constructor values exactly as they are. The start and popup rects both begin at the centre, and the end rect sits higher at 0.3 of the height. I'll also update the doc comment on `DollarsAnimFinished` so it names the new field.

In the results dialog, `BestPlayerBestScore` holds the larger of `prevScored` and `score`, which is the player's best. `PlayerBestScore` holds the cached `GAME_BESTSCORE_KEY` value, and the comment right above it already warns that this is the leaderboard's top score, not the player's own. The names are effectively swapped relative to their meaning. Since these are display strings, `BestScoreText` and `TopScoreText` fit alongside `CoinsText` and `ScoreText`. The label positions and the max expression stay untouched. In `GetBestScore`, `PlayerName` becomes `BestScoredPlayer` so it matches `GAME_BESTSCORED_PLAYER_KEY`, which it is written to. The local `textColor` that forces GUI alpha to 1 is really the whole GUI color, so `guiColor` is more honest there.

I considered going further, for example folding the popup reset into a helper or using `DollarStartRect.rect` directly. That would change structure, and the point here is meaning without behaviour change. There is also a tempting fix: recreating `DollarPopupRect` rather than resetting its fields might leave its alpha or tween state different from the original. That deserves a separate look and shouldn't ride along with a rename. The same goes for the exact-score bonus logic commented in `DollarsAnimFinished`.

All of these are private fields or locals, so nothing outside the class should bind to them. `mainCamera` and `cameraScript` are public and stay as they are. I still need to search the project for string-based references, such as `SendMessage` or LeanTween callbacks by name. `DollarsAnimFinished` keeps its name, so its callback reference is unaffected. Because Unity serializes only public or `[SerializeField]` fields, renaming these private ones shouldn't lose any inspector data. Every use of each old name in the file has to change together, or it won't compile.

For verification, the compiler catches most mistakes. Beyond that, a quick play-through should show the same result. The dollar popup rises from the centre and fades, then the next one starts back at the centre. The dialog appears about ten seconds after a crash if the ragdoll is still moving. The results dialog shows the player's best in the third slot and the leaderboard top score in the fourth, exactly as before.